Across the ETL and POS business-object projects, many source files carry `using` directives for namespaces they never reference. This clutters the headers, hides the real dependencies of each file, and makes refactoring and dependency cleanup harder. Strip the unneeded imports and leave behaviour unchanged.

This file opens with a long block of `using` directives. Many of them appear to serve nothing in the body: Beltaro.Data.DataService, Beltaro.Data.Hierarchy, Beltaro.Tools.Expressions, Beltaro.Tools.ExtensionMethods, Beltaro.Data.Core, Beltaro.Data.EDM, Beltaro.Data.Interfaces, Beltaro.ETL9001.BO.ExtensionMethods, Beltaro.ETL9001.EDM, Beltaro.ETL9001.BO.Interfaces, Beltaro.Tools.Extensions and Beltaro.Data.Validation. They were probably copied over from a template, like the similar stale imports in the sibling domain-service files. I keep Beltaro.Data, Beltaro.Tools, SolsaDex, System.Data.EntityClient, System.Data.SqlClient and System.Collections.Concurrent, because the code still looks like it uses them.

The risky case is extension methods. Dropping a namespace that only supplies extension methods, such as the ExtensionMethods or Extensions ones, still compiles if the call has another match. Overload resolution could then quietly bind the call to a different method. So I need to check that every call still resolves to the same member, not just that the build passes. The same care goes for types that exist under the same name in two namespaces. No new tests are needed. A clean build and the existing test suite passing should be enough to confirm nothing changed.